The music does the opposite of the saved setting. When "MusicOn" is "True" and the music-on button is lit, the background track is paused. When it is "False", the track plays. The audio should follow the toggle the player sees: play when music is on, stay silent when it is off.

The method reads PlayerPrefs "MusicOn" and sets the MusicOn and MusicOff buttons correctly. The AudioSource actions are swapped, though. In the "True" branch it pauses a playing source, and in the "False" branch it plays a stopped one. The comment above the branch even describes this inverted behaviour, so the comment is wrong as well. The fix is to swap the actions. Under "True", call Play only when the source is not already playing, so the track does not restart. Under "False", call Pause only when it is playing. The comment gets corrected to match. The button visibility is right and stays as it is.

A test should start from the menu with both flags at "True". It should then call SoundOnOff and MusicOnOff, advance a frame, and check two things: the saved strings and button states flip, and AudioSource.isPlaying equals the new music flag. It should do this for both off and on, so each direction is covered.